The deployment group cards in the ML models view are built through a builder that requires a service provider it never needs. The view should build these cards without one, so the groups list can create them directly and each card's deployment rows render correctly.

Right now Build_2 takes an IServiceProvider. Its only use is to pass it along to Build_3 when the inner ItemsControl's FuncDataTemplate makes each deployment row, and the result is cast to Control there. The caller in the other partial of MLModelsView wants to call XamlClosure_26.Build_2() with no arguments from the DeploymentGroups template. That's where a provider gets in the way, since the FuncDataTemplate lambda has none to give. The row template gets its item only through the inherited DataContext, so the provider does no work. I'll drop the parameter and have the Deployments template call BuildModelEntryRow(), which returns a Control, so the cast can go.

Other parts of the view are changing too. The constructor that called AvaloniaXamlLoader.Load is being removed from one partial, and Avalonia.Input is now imported here. So I still need to check that every other caller of Build_2 or Build_3 is updated and that the view still builds and gets constructed. A test should show that a group card renders one row per entry in Deployments and binds to the group's data.